The spell book code is hard to read and easy to break. In the achievement check, the flags for the fire and earth schools carry each other's names, and only a comment explains that each is still paired with the right achievement. Local variables called "level" or "name" actually hold a spell index. The spell count 9 and the per-spell gem cap 3 are written as bare literals even though named values exist or belong beside them. Please make the names and numbers say what they mean. Every achievement must unlock exactly as it does now.

Today the gem-assignment path in SpellBook builds six booleans. The one called earthSpellsUnlocked tests FLAME_BURST, INFERNO and SCORCH, which are the fire spells. The one called fireSpellsUnlocked tests SEEKERS, SWARM and BLOCK_SHOT, which are the earth spells. The two MaxLevel flags are crossed the same way. The code still works because each flag is checked against the right achievement: fireSpellsUnlocked, which really holds the earth result, unlocks DRUID, and earthSpellsUnlocked, which holds the fire result, unlocks PYROMANCER. A comment is the only thing that warns a reader. Anyone who later "fixes" the pairing to match the names would swap DRUID and PYROMANCER, which is a real risk.

I want to rename the flags so each one matches the spells it tests: fireSpellsUnlocked and fireSpellsMaxLevel for the FLAME_BURST group, and earthSpellsUnlocked and earthSpellsMaxLevel for the SEEKERS group. Then I update each if block so PYROMANCER and MASTER_PYROMANCER still read the fire flags, and DRUID and MASTER_DRUID still read the earth flags. After that the comment is no longer needed. I considered the other option, keeping the names and swapping the achievements, but that would change which achievement players get. Renaming is the change that keeps behavior the same. In the WARLOCK and MASTER_WARLOCK checks only the order of the operands changes. They are plain bools joined with && and have no side effects, so the result is the same.

The smaller items follow the same idea. In the predecessor check the variable named level is the spell's enum index, not its level. The index % 3 == 0 test and the lookup of spellLevelKeys[index - 1] depend on that, so I rename it to index. I do the same in NumGemsInSpell. The "Spell at Maximum Level." check compares against a literal 3, and a comment says it matches MAX_GEMS_PER_SPELL, so I use the constant and drop the comment. The SpellBook setup allocates new SpellType[9] and loops to 9 with a counter called name. I change this to a spell-count constant on SpellType and a plain counter i.

For edge cases, the spell-count constant must equal 9 exactly, the number of entries in the Spell enum and in spellLevelKeys. If it is smaller, some spells are never built. If it is larger, the SpellType constructor gets an index with no enum value or key. I need to check where that constant is defined and confirm its value. MAX_GEMS_PER_SPELL must also still be 3, which the old comment says it is. The index - 1 lookup only runs when index % 3 is not 0, so it never reaches −1. The rename does not change that.

Beyond this file, the same cleanup probably reaches the save defaults, where the spell that starts unlocked should be named by its enum value instead of a bare 0, and the score code, whose short variable names are unclear. Those are also renames and should not change behavior. If the save default becomes (int)Spell.SPARK_SHOT, SPARK_SHOT has to map to key 0, and I still need to check that.

A test should pin the school-to-achievement mapping. Give the player only FLAME_BURST, INFERNO and SCORCH, and PYROMANCER unlocks while DRUID does not. Give only SEEKERS, SWARM and BLOCK_SHOT, and the reverse happens. Raise a school to max level and only its master achievement unlocks. Give all nine spells and WARLOCK unlocks. A second check should confirm that the spell array has one entry for each enum value in order, and that the maximum-level message appears exactly when the gem count reaches the cap.